The login dialog no longer fits the start-up flow. The program's entry point now logs the user in through the framework's start-up routine, which hands each login dialog the application and a set of start-up arguments before showing it. This dialog has no way to receive them, and it still checks the client type under a name that no longer matches the one start-up passes for a desktop client. The dialog should accept that hand-over, pre-fill its fields from the settings saved at the last logon, and take the normal desktop logon path, the same way the other login dialog does.

Today the dialog keeps the application in `mApp`, but nothing sets it from the start-up arguments. The client type is set to or compared against `ClientTypeIndex.Direct` in three places. The first is the `_ClientType` field default. The second is the `Select Case` that, when the logon is not valid and `mApp.RestartRecommended` is set, closes the dialog with `Ok` false. The third is the branch on `mApp.SysArgs.ClientType` that calls `mApp.Login` with the name, password and the Windows-authentication flag. The start-up code now sets `ClientType = ISystemArguments.ClientTypeIndex.Windows`, and the other login dialog is moving from `Rad` to `Windows` in the same places. I'm switching all three here to `Windows` so both dialogs agree on one value.

The interface `IUserLoginDialog` now expects an `Init(MyApp, startUpArgs)` that runs before `OpenForm`. I'll implement it to store the application and the arguments, and to take `ShowTranslationSelectionOnLogOnForm` from them. It also takes the pre-login settings, falling back to a fresh `UserPreLoginSettings` when the caller passes none, so later reads never hit Nothing. The other dialog's `Init` also sets up styles, the translation selector and data fields. Those belong to its HTML-based form, so I'm not copying them here.

`DefaultsLoad` fills the form from those settings: logon name, save-password, auto-connect and use-Windows-user-name. It decrypts the stored password only when saving is on and the stored value is non-empty, so an empty or unsaved password is never passed to `Decrypt`. I still need to confirm that `_StartUpArgs` and `mUserPreLoginSettings` are declared in this class and that `OpenForm` calls `DefaultsLoad`, as the other dialog does. I also need to check that nothing else still refers to `Direct`. `_ClientType` is not set from the arguments, so it stays at its field default of `Windows`.

A test should cover these cases:
- `Init` with no pre-login settings leaves the form usable.
- A saved, encrypted password round-trips into `Password` only when `SavePassword` is true.
- With the `Windows` client type, logging on reaches `mApp.Login`.
- A failed logon with a recommended restart closes the dialog with `Ok` false.